The NPC proxy actions NpcProxyResetEnvTalk, NpcProxyResetName, NpcProxyResumeMontage and NpcProxyStopCurMontage can only be extended by editing their declarations directly. Other files need to add members to these classes, such as editor helpers or extra behaviour, without touching this shared definition. The goal is that these action classes can be split across several source files while their serialized fields and behaviour stay exactly as they are.

Today each of these four actions is declared as a plain class deriving from ActionBase. Each one carries [Serializable], and the montage actions also carry HelpURL. Their members are fields such as _npcProxyId and _proxyId and helpers like isProxyIdConst. C# only lets a class be spread over several files when every declaration is marked partial. So the other files that now add to these actions, probably for editor or runtime extras, would not compile. Making each declaration partial is the smallest change that allows this. Subclassing or helper wrappers would change the type that gets serialized and that the graph refers to. Partial leaves type identity and serialized layout alone.

All the other parts must use the same namespace and name, and any base type they name must be the same. They must not repeat attributes that clash, such as a second HelpURL or conflicting fields. I still need to check each companion file against this. A useful check is that existing serialized assets still load into these actions unchanged, and that the project builds with the new parts in place.